In the admin list for team records, filtering by the team leader's maker code or real name, or by the top user's maker code or real name, gives wrong or empty results. A maintainer wants these four filters to return the records whose TeamLeader or TopUserId belongs to the user with the entered maker code or real name. The same filters appear in two places in the controller, probably the list query and the export, and both should behave the same way so an admin gets what they searched for.

Today each of the four filters adds an IN clause with a subquery against a lookup table, UserForMakerCode or UserForRealName, matching on MakerCode or RealName. The subquery selects a column named after the outer column: "select TeamLeader from UserForMakerCode" and "select TopUserId from UserForRealName". Those lookup tables map a code or name to a user, so the column that holds the matching user's id is most likely UserId. They probably have no TeamLeader or TopUserId column. If so, the query either errors or, worse, the unqualified name binds to the outer row's column. The condition then becomes "TeamLeader in (TeamLeader ...)" and holds whenever any lookup row matches, which explains the wrong results.

The fix is to make each subquery select UserId. That way TeamLeader or TopUserId is compared against the ids of users whose maker code or real name matches. I considered a join instead. But the rest of RoleWhere is built as a string of "and ... in (select ...)" fragments, so changing only the selected column keeps the style and leaves the SqlText escaping of the input in place. Before relying on this I still need to check that both lookup tables really expose a UserId column with that exact name.

The same block is duplicated around line 100 and around line 519, so all eight fragments need the same correction. Otherwise the list and the second action will disagree. I'll search the rest of the file and project for other "select X from UserForMakerCode" patterns with the same mistake, but I won't assume there are any.

On edge cases: a maker code or name with no match should yield an empty IN list and no rows, which is correct. Several users sharing a real name will match all their records, which is reasonable. Setting both the maker-code and real-name filters for the same role ANDs them together, as before.

A test should seed two users with distinct maker codes and names, plus team records led by each. It should check that filtering by either user's code or name for TeamLeader returns only that user's records, and likewise for TopUserId. It should also check that a non-matching value returns nothing rather than everything.